Two problems affect job start and job stop questions. First, answering a question that has follow-ups adds that follow-up's own follow-ups straight away. They are chosen by the first answer, not by the follow-up's own answer, so the wrong questions can appear or appear twice. Each follow-up should appear only after its parent is answered, chosen by that parent's answer. Second, a job starts or ends even when its answers could not be stored. If the answers are not saved locally, the job should not start or end, and the user should see an error.

Today `ProcessFollowupQuestions` runs a `while (true)` loop. It picks the follow-up of `baseQuestion` whose `QuestionCondition` matches the answer, treating Yes/True and No/False as the same. If none matches, it takes the first follow-up with an empty condition. It then inserts a trimmed copy right after the base in the start or stop list, chosen by `IsJobStart`. Next it builds a fresh `CyrodorJobAnswer` for the inserted question that reuses the original `Answer` string, makes the copy the new base, and goes round again. So a chain A → B → C is inserted all at once, and C is picked by matching A's answer against B's follow-up conditions. B's real answer is never used. The loop only stops when a question has no matching or unconditioned follow-up.

That is the root of the wrong follow-ups. The method is reached for every answered question, so when B is later answered its follow-ups are worked out again and inserted again. The result can be a duplicate C, or a C that differs from what the earlier pass guessed. The better fix is to insert only the direct follow-up and let the normal answer flow handle the next level. The alternative would be to keep the loop and try to detect questions already in the list. That would still choose deeper follow-ups from the wrong answer, so I reject it. Dropping the loop also removes the made-up answer object, and it removes the risk of looping forever if follow-ups ever refer back to each other through empty conditions. The Boolean matching and the copied properties stay as they are.

For storage, `SubmitAnswers` catches every exception, logs it and returns nothing. The modal then always completes its `_tcs` with true, and the pages ignore the result. I want `SubmitAnswers` to return a bool that becomes true only once `writeCtx.SaveChangesAsync()` has finished. The send through `_apiLocationBasedConfigService` comes after that. If only the send fails, the answers are still stored locally and will count, the same way job entries do. Failures in the read context, the mapping or the local save leave it false. Logging stays as it is, with nothing rethrown.

Callers change along with it. `JobQuestionModal` passes the stored flag to `_tcs.TrySetResult` instead of a fixed true. `HandleJobStopQuestions` and `HandleJobStartQuestions` return a bool. The stop handler returns true when there are no stop questions, so jobs without questions still end, returns the modal's result otherwise, and returns false if an exception is caught. On false the stop page shows the processing-error alert and the start page shows the start-failure alert, and each returns before doing anything else. That keeps the job from ending, and from starting or moving on to the heat acknowledgement step. I still need to check any other places that await `SubmitAnswers` or the modal's completion.

There are some edge cases. A Boolean answer that is neither Yes/True nor No/False leaves the answer list empty, so only an unconditioned follow-up can be chosen, which is the same as before. The insert position is still the base's index plus one, so a follow-up always lands directly after its parent. A later-level follow-up now lands right after the question it follows.

Tests should cover these cases:
- For a chain A → B → C, answering A inserts only B.
- Answering B with its own value then inserts the C whose condition matches B's answer, and nothing is duplicated.
- The Yes/True equivalence still works, and the unconditioned fallback still works.
- `SubmitAnswers` returns false when the local save throws, and true when the save succeeds but the server call fails.
- On both pages, a false result stops the job from starting or ending and shows the alert.